In the HMI designer's control tree, a control that comes after a sibling nested control is probably built as though it were inside that sibling, so its content chain is wrong and it can appear at the wrong depth. Each control should be listed under its real parent, with its own selected or partial state, so the tree matches the page's actual structure.

In TraverseTree, when a node is a ComponentDescriptor that is not the virtual keyboard, the code builds a new Item from Append(component.ContentChain, node) and stores it back into the `component` parameter. It then recurses with that item, sets its IsSelected to null or true, and counts it into selectedChildren.Controls. Because the parent reference is overwritten, anything later in this call that reads `component` sees the last child instead of the parent. The walk is probably a loop over siblings, so the next sibling's chain would be Append of the previous sibling's chain and end up nested under it, and any later use of `component` at this level would hit the wrong item.

The fix is to keep `component` as the parent for the whole call and put the new item in a local `child`. The recursion, the IsSelected update and the check `child.IsSelected != false` that adds to the Controls count all move to `child`. The save and restore of scBefore and oSelected around the recursion stays as it is. The virtual keyboard branch is not touched. I still need to check whether any code after this block depends on `component` having been replaced, because it will now stay the parent. A test should put two or more sibling controls under one parent, with one of them holding its own nested control. It should then check that each sibling's ContentChain ends in the parent's chain plus itself, and that the selected and partial states and the control counts come out per sibling.